Volume levels saved from the options menu are not applied when the game starts. On the next launch, audio plays at the wrong level until the player opens the options screen. The saved sound and music volumes should take effect as soon as saved data is loaded at startup.

At startup the game creates a new GameDataManager and calls LoadData(ref packet). The saved volumes end up in the data, but nothing pushes them to the audio categories. The options menu probably calls Audio.UpdateVolume when the player changes a setting, so the saved level only takes effect after a visit there. I will call packet.Audio.UpdateVolume(ref packet) right after LoadData in the startup path. I prefer this to calling it inside LoadData, which keeps loading data separate from touching audio. On a first run with no saved data, this should just apply the defaults, which is probably harmless but still needs a look.

The existing options test lowers the first option and then moves past the second. I will also press Left 40 on the second option, presumably the sound volume, so it is saved at a non-default level. The reload test should then assert that Packet.Audio.SoundCategory.fVolume is 0.8 right after ToMainMenu and before SelectInMenu(1). That pins down that the value is applied at load time, not by opening the options screen.